The Value properties on the printer enum bindings (OutputPendingData, Pdf417Symbol, PrintAlignment, PulseWidth and the other enum in this namespace) are declared as ordinary members. Other member bindings that call into the vendor library are probably written in an unsafe context, so these getters break that pattern. Any future change that passes arguments by pointer would also need a signature change first. I want every Value property in this namespace to permit pointer code. The integer each one returns from Java's getValue must not change.

Each enum wrapper here exposes a public int Value property. Its getter is registered as getValue with signature ()I, and it calls _members.InstanceMethods.InvokeAbstractInt32Method with the name "getValue.()I", the instance and null arguments. The first enum's comment says this is done by name because getValue lives on the Java enum and not on Java.Lang.Enum, and that the call dispatches virtually. None of that is wrong. The issue is only that these properties are not in an unsafe context. Method bindings that build JniArgumentValue arrays on the stack need that context, and these getters should be able to do the same.

I will add the unsafe modifier to each Value property declaration and leave everything else alone: the Register attribute, the getter body, the null argument list and the dispatch path. Putting unsafe on the property rather than wrapping the body in an unsafe block makes the declarations match unsafe members elsewhere, and it covers the accessor body in one place. It is purely a compile-time permission, so the JNI call and the value it returns stay the same. I am applying it to all five enum types together so none of them is left inconsistent.

Unsafe code only compiles if the project allows unsafe blocks. I still need to check that the project settings enable this, or the build fails. I should also look for any other enum in this namespace with the same Value pattern that I might miss. A test only needs to build the bindings and confirm that reading Value on a known constant of each enum still returns the integer the vendor library defines for it.